Saving and loading the game leaves the storage container and the save file open. Their handles are never released, so a later save or load can fail or hit a locked file, and on the device the container stays tied up. Both the save and load paths should release these resources reliably, including when serialization throws.

In the save path, the code opens a StorageContainer with device.OpenContainer("FSRacing") and builds the path to "savegame.sav". It then opens a FileStream with File.Open in FileMode.Create and serializes SaveGameData with an XmlSerializer. The load path does the same with FileMode.Open and FileAccess.Read. Both keep the container and the stream in plain locals. Unless a Close or Dispose call follows that I still need to confirm, an exception thrown by XmlSerializer skips any cleanup and leaks both handles. I want cleanup that cannot be bypassed.

I'll use C# 8 using declarations on both the container and the stream, rather than wrapping each in a using block or adding try/finally. That keeps the existing flat structure and comment layout intact. Disposal runs in reverse order, so the stream closes before its container, which is the order I want. The early exit in the load path when the file doesn't exist still disposes the container.

I need to remove any explicit stream.Close() or container.Dispose() calls further down. I also need to check that the project's language version supports using declarations.

A test should save, then load, then save again, and check that nothing is locked. It should also make deserialization fail and confirm the file can still be reopened afterwards.